When item data is loaded from XML, the female ownership duration read from the `woman_item_owner` field is never recorded for the female variant. Instead it overwrites the male duration. Items should keep their own male and female durations as written in the data, so that each gender shows and applies the right period.

The parser reads `woman_item_owner` into `femaleDayStr` and switches on "1", "2" and "3" to pick `DAY.Day1`, `DAY.Day7` or `DAY.Day30`, with `DAY.UNLIMITED` for anything else. Every branch assigns `Info.Male_Day` instead of `Info.Female_Day`, which looks like the male block was copied and not renamed. Two things go wrong as a result. Whatever male value was set earlier gets overwritten by the female mapping, and `Info.Female_Day` keeps whatever default it had before.

The fix is to point all four branches at `Info.Female_Day`. The value mapping is already correct, so I leave it alone, and the default branch stays `UNLIMITED`. I should check the male parsing above this block to make sure it writes `Male_Day` from the man's field. A test should load an element where the man's and woman's values differ, for example "1" and "3", and check that each field keeps its own value. It should also check that an unknown female value gives `UNLIMITED` without touching `Male_Day`.